The shared library's enums are being renamed. The enums affected are enmStatusForm, enmTypeDateField and enmAutoTypeValue. Their old prefixed member names, such as sfInserting, sfEditing and dfDate, are gone. They are replaced by plain names for insert and update modes and for date, time and date-time field kinds. The supplier exchange form still uses the old names, so the project no longer compiles against the library. The form has to build again and keep its current behavior. It still needs to save the header on insert and on edit, and it still needs to set its window title for each mode.

This form checks StatusForm in two places. The save routine checks it to decide whether to insert a new CDTROCA header or update an existing one. The load routine checks it to set the window title to "Inclusão" or "Alteração". The save routine also stamps DTCADAST on insert and DTALTERACAO on edit, using enmTypeDateField with the server time. All of these references use the old member names sfInserting, sfEditing and dfDate. The library now exposes the members as Insert, Update and Date, so the form no longer compiles.

The fix is a straight rename. sfInserting becomes Insert, sfEditing becomes Update, and dfDate becomes Date. I am keeping the if/else-if structure as it is, and the fields written in each branch stay the same. The names in use across the project were inconsistent. Other forms used Edit, fsAlterar, tdfDateOnly or fdTimeStamp for the same ideas. Those files are being moved to the same Insert/Update/Date/Time/DateTime set, so I should not add an alias or a compatibility shim here. I do have to make sure that Date still writes a date-only value, just as dfDate did. Otherwise DTCADAST and DTALTERACAO would quietly change format. I should confirm this in the SqlAssistant mapping.

Some parts of this file probably still need a look. The rest of the file may use other renamed members that I have not found yet. The designer file for this form may also set AutoTypeValue with the old tv-prefixed names. A full build will catch any that remain. For testing, I need to confirm two things in both modes. An insert should create a CDTROCA row with STATUS "AB" and a date-only DTCADAST. An edit should update only CODFORN, DTALTERACAO and OBS. The title should read correctly for each mode.